In the Download method, the local holding the backup folder ID is named backFolderId. Everything around it says "Bak", including GetBakFolderId and the move2Bak parameter. The mismatch makes the name read like a typo or a different folder. The name should match the Bak convention so the code reads consistently.

Download gets the inbox folder ID and the backup folder ID up front. It stores the backup one in backFolderId, even though it comes from mesProvider.GetBakFolderId() and the method's flag is move2Bak. That variable is read in exactly one place, the MoveMessage call that runs once a message and its parts are saved. So the inconsistency is purely in naming. "back" suggests something different from the "Bak" folder the provider exposes, and a reader has to stop and check that they are the same thing.

I rename it to bakFolderId and update its one use in MoveMessage. It is a local, so nothing outside the method depends on it and nothing else needs to change. Behaviour stays identical: the same ID goes to MoveMessage at the same point, after saving. No new test is needed. The existing tests around moving messages to the backup folder only need to compile and pass.